Opening a script or shader from this gadget should land on its text tab. Today the file forces the tab type to be the Documents2 one, which no longer matches the editor's tab type. It should follow the tab type the other gadgets now use, and still build.

This file pins TextDocumentTabItem to SolbeTec.GUI.Gadgets.Documents2.TextDocumentTabItem through a using alias. It then casts the results of parent.ShowOrAddScriptTab and parent.ShowOrAddShaderTabs to that type with `as`. The other gadget file that does the same lookup is dropping its aliases. The Documents2 window code now treats a TextEditorPanel's AssociatedTab as a plain TabItem. So I drop the alias and let the name resolve in the SolbeTec.GUI.Gadgets namespace, as the other file does. Which type that gives still needs a check.

Once the alias is gone, the static return type of ShowOrAddScriptTab may have no class relationship to the resolved type. A direct `as` between unrelated classes does not compile. Upcasting to object first keeps it a runtime check. If the returned tab is some other kind, tdti stays null and the existing null check skips the follow-up work rather than throwing.

The other file needs the same (object) cast, so the two stay consistent. A test should open a script and a shader from this gadget and confirm the matching tab is found and used. It should also confirm that a non-matching tab leaves tdti null without throwing.